Two gameplay bugs need fixing. The player's character form does not change when the game advances a phase, and reaching the win phase (phase 4) should keep the last form on. Also, if the alien catches the player mid-fall and the player watches a video to continue, the run does not restart properly: speed stays wrong and obstacles stop appearing. Both bugs should be fixed and covered by tests.

In the player controller, a continue after a video resets Health and isDead, sets isPlayerMoving directly and plays "Run". The run is normally restarted by the fall clip's ContinueMoving event. A catch during a fall skips that event, so speed and obstacle generation never come back. I'll restart the run the same way a fall does, calling DemonController.Instance.StopGeneratingObstacles and then GameManager.Instance.PlayerStandUp, instead of flipping isPlayerMoving by hand. The forms also never follow the phase. I'll subscribe to OnPhaseChange and call SwitchCharacter with the phase clamped by Mathf.Min to characters.Length, so phase 4 leaves the last form active.

The run test should check which of the three character objects is active at phase 2. It then shortens GameTimer twice and checks that the third form is active and stays active once phase is 4. In the continue test, after the continue it should check that SpeedMultiplier returns to overallSpeedMultiplier and, a few seconds later, that a BombController exists again. I'll add System.Linq for the Select.